After the ambient profile engine is paused, a settings change still triggers a fresh profile calculation. That overwrites the disabled profile raised on pause with a newly computed one. While paused or stopped, settings edits should leave the held profile alone.

The constructor subscribes to `_settingsService.SettingsChanged` and always fires `CalculateCurrentProfileAsync()`, whatever the engine's state. After `PauseAsync` has raised the disabled profile, any settings save starts a recalculation. That probably raises `ProfileCalculated` again with a live profile, so the pause does not hold. The simplest fix is to check `IsActive` in the handler and skip the recalculation when the engine is not active. I could instead unsubscribe on pause and resubscribe on resume. But the handler is an anonymous lambda, which makes unsubscribing awkward, and a state check keeps the logic in one place.

One edge case needs a look: resuming after settings changed while paused. The resume path should probably recalculate by itself. The existing test should fire a settings change after `PauseAsync` and confirm the captured profile is still the disabled one. I will rename it to say that pause holds the disabled profile.